Imported glTF materials marked as blended or alpha-cutoff do not render as transparent or clipped in Unity. Only the mode value is set on them. Such materials should get the full blend or clip state, so that transparency actually shows up at runtime.

At present MaterialConverter handles GeoAlphaMode.AlphaCutoff for the Standard shader by setting _Mode to 1, _Cutoff, the RenderType tag and the 2450 queue, and it sets no keyword. Blend sets _Mode to 2, the Transparent tag and queue 3000. The Standard shader does not read _Mode at runtime. Its inspector turns that value into _SrcBlend, _DstBlend, _ZWrite and the keywords. Materials built in code never go through the inspector, so they keep opaque blending and depth writes. The fix is to set those properties directly: SrcAlpha and OneMinusSrcAlpha, ZWrite off, and _ALPHABLEND_ON for blend, plus _ALPHATEST_ON for cutoff. The URP branch has the same gap. It sets _Surface and _SURFACE_TYPE_TRANSPARENT but no blend factors or ZWrite, so it needs the same factors.

A test should build a blend material and check _SrcBlend, _DstBlend and the _ALPHABLEND_ON keyword. It should also check that a cutoff material has _ALPHATEST_ON enabled. Separately, GetActivePipeline reads only defaultRenderPipeline. I'll switch it to currentRenderPipeline so that a per-quality-level asset picks the right branch.